The new admin API tests need to log a player in, set the login server's state, enter the game and send role commands, so they can check that admin operations reach the servers and reach players who are online. The login tests already have helpers for all of this, but other test classes cannot call them. Those helpers should be usable from the other tests in the project, so the flows are not written twice.

The login test class has static helpers: LoginAs, which logs in with an account, version, optional local IP and reconnect flag; SetState, which sets the server state through TestServer.Run; Enter, which logs in and then enters the game, returning the client and the G2C_EnterGame answer; and Command, which sends a C2G_RoleCommand and checks that the error is 0 and the msg id matches. All four are private. AdminTests needs LoginAs to see the maintenance message, SetState in a finally block to put the state back to 1, and Enter to keep a "watcher" client online while alias pushes arrive.

I could move these helpers into a shared fixture class. Making them internal instead keeps the change small, keeps the code where it is, and stays within the test assembly. Command becomes internal too, for consistency, since role-command tests will probably want it. No behaviour changes, only access. One caution: tests that change server state, such as the maintenance state, have to put it back, or they will break the login tests. The tests to pin down are AdminTests calling these helpers and the login tests still passing afterwards.